Reusing a CAdES verifier instance gives wrong expiry results. Once one Verify call sees an expired certificate, CertificateIsExpired stays true for every later call on that instance, even for valid signatures. Each Verify call should report expiry only for the certificate it just checked.

CertificateIsExpired on CadesVerifierBase is a flag that some step of verification sets when the signer's certificate turns out to be expired. Nothing ever clears it, and its doc comment even says so. Verify checks dataToVerify for null, then calls VerifyData inside a try. So after one expired certificate, the flag keeps reading true for any later call on the same instance. Callers that reuse a verifier therefore get stale expiry information.

The simplest fix is to clear the flag to false at the start of Verify, right after the null-argument guard and before the try. Everything that runs during the call can then set it again. I'll put the reset after the guard, so a call that throws ArgumentNullException leaves the earlier value alone. The doc comment also has to change to say the flag covers only the current call. I'd rather do this than rely on subclasses to reset the flag in VerifyData, because each subclass would have to remember it. A test should verify an expired-certificate signature and then a valid one on the same instance, and check that the flag is false after the second call.